Exchange times and fetch dates read from incoming exchange data are wrong, or missing entirely, whenever the application runs under a day-first culture such as en-GB. The date and time fields arrive as fixed-width year-month-day and hour-minute-second digits, but they come out differently depending on the machine's regional settings. On such machines a date can be read with its parts swapped, or not read at all. Exchange records need the same, correct timestamps on every machine, whatever its culture, so that records from different workstations agree.

Each of the three block parsers takes a 12-character timestamp from a fixed offset in szData. It rebuilds that into a string of the form "yy/MM/dd HH:mm:ss" from two-character slices and hands it to DateTime.TryParse, writing into blockData.ExchgTime. In ExchgMode.Enter the fetch date is handled the same way: six characters become "yy/MM/dd", which is parsed into ad.FetchDate. The return value of TryParse is ignored every time.

The cause is that TryParse reads the string with the thread's current culture. The string we build is always year first, but the parser does not know that. Under en-GB it applies day-first ordering to something like "26/12/01", so the year and day end up in each other's places. When the swapped values form no valid date, the parse fails and the field stays at DateTime.MinValue without any sign of the failure. So whether a timestamp comes out right depends on the machine's regional settings, not on the data.

The smallest fix is to state the layout we already produce. I will switch to DateTime.TryParseExact with the format "yy/MM/dd HH:mm:ss" for the exchange times and "yy/MM/dd" for the fetch date. I will pass CultureInfo.InvariantCulture and DateTimeStyles.None, which means I need a using for System.Globalization. I did consider other routes. One is to ParseExact the raw 12 digits as "yyMMddHHmmss", and another is to build the DateTime from int-parsed slices. Either would work, but both change more code. Keeping the same concatenation and changing only the parse call keeps the edit small, and the four sites stay easy to compare side by side.

Some edge cases need care. The two-digit year is now mapped by the invariant culture's calendar and not by the user's culture. That mapping is probably what we want for years like "26", but the test should pin it. With DateTimeStyles.None, stray spaces inside a field make the parse fail. TryParse might previously have accepted such input, so a malformed record may now leave DateTime.MinValue where it once produced some date. Because the return value is still ignored, failure looks the same as before: a default value and no error. I am not changing that here. All four call sites have to change together, three for ExchgTime and one for FetchDate, or the culture problem survives in one branch. I should also check the rest of the project for other culture-dependent TryParse calls on dates.

For tests, the important thing is to run parsing under a day-first culture. I will save Thread.CurrentThread.CurrentCulture, set it to en-GB, and restore the original in a finally block so other tests are not affected. Then I feed the existing sample file through CardArtInfo.ReduceTaskInfo and assert exact DateTime values for several DetailInfo entries. They should include times on 2026-12-01 and a midnight entry on 2026-11-30. Together these show that the year lands in the right century and that day and month are not swapped. Using dates where day and month differ, such as 1 December, makes a swap impossible to miss.

The test does not cover the Enter-mode FetchDate directly. That path uses the same format and culture, so the reasoning is the same, but an assertion on an ArtInfo fetch date would be worth adding if the sample data contains one.